The business object classes pass arguments to the find and attach callbacks inconsistently. Some wrap values in redundant casts to object or explicit nullable constructors, and others hand over a nullable key where a plain key is meant. This makes the call sites noisy and hard to compare. Project's location lookup, history creation and Attach should pass plain, uncast values, with identical behaviour for callers.

In Project, the location getter only looks up when PRJ_Location_REF.HasValue. It already unwraps with .Value, yet it still casts that Guid to object before calling OnFindCallBack. The history method assigns new Guid?(this.PrimaryKey) to H_Project_FK, where the implicit Guid-to-Guid? conversion does the same thing. Attach casts the string reference to object for OnAttachCallBack. None of these casts changes what the callback receives. A boxed Guid is a boxed Guid whether it is cast explicitly or not. So I drop them, and the lookup, the deleted-object check and the returned instance all stay exactly as they are. The sibling classes get the matching treatment: they now pass OBJ_Project_FK.Value or ugkey.Value instead of the nullable itself, inside branches guarded by a null or HasValue check. The exception is the line in the other file noted as having no null check on OnFindCallBack, which still needs a look to confirm its key is always set.

I am leaving the OnNewCallBack call with its object casts untouched for now, so it stays as it is. The point is consistency at the find and attach sites, not a full sweep. A test should pin three things. Project's location getter returns null for a missing reference and for a deleted location. A history entry created from a valid project carries the project's primary key. Attach without a callback returns the same instance.